The generated interop wrappers contain redundant casts. The IfcReinforcingElement4X3 castTo entry point wraps the result of ToVarInstance in an explicit (object) cast, even though that value is already treated as an object. Sibling wrappers have the same kind of clutter: (object) before ToNotNullInstance, and (System.IntPtr) or (nint) before FromObjInstance and FromNotNullInstance results. These casts add noise to large generated sources and can raise redundant-cast analyzer warnings. The wrappers should drop these casts and keep exactly the same behaviour: return codes, null handling and exception reporting.

Today btp_CastTo reads the variant argument with ToVarInstance, explicitly casts it to object, and stores it in vObj. The rest of the method is unchanged by this cleanup. A null vObj yields a null handle and returns 1. Otherwise the method tries an `as` cast to IfcReinforcingElement4X3 and writes the marshalled pointer and returns 1 on success, or returns 0. PyInterruptContextException returns -1, and any other exception is reported through ExchangeHost and also returns -1. The (object) prefix adds nothing here, since a sibling wrapper already stores ToVarInstance's result in an `object` local without a cast.

I am removing only the cast and letting `var` infer the type. This touches only the local's static type; the `as` test and the null check carry all the logic. I could leave the cast and silence the analyzer instead, but the same pattern runs through the generated wrappers. Dropping (System.IntPtr) and (nint) around FromObjInstance and FromNotNullInstance in the other wrappers relies on those methods already returning a type with ToPointer, and that still needs a look. Since many files share the template, the change belongs in the generator output across all wrappers, not in one file.

A test should pin down that btp_CastTo keeps its contract. A null argument returns 1 with a null handle. An IfcReinforcingElement4X3 or a subtype (such as a bar, as the doc comment notes) returns 1 with a valid handle. An unrelated object returns 0. An exception in marshalling returns -1.